The UI tests start xdotool in three different ways. The window lookup launches its own process, the settings-dialog check calls a private `Output` helper, and the shared `StandIn.Exec` throws away whatever the command prints. Running an external command and capturing its trimmed output should go through one place, so the tests stop duplicating process plumbing.

Right now `Window` polls up to 150 times. On each pass it builds a `ProcessStartInfo` for `xdotool search --onlyvisible`, reads a single line, waits for exit, and returns the line if it is non-empty. The settings check uses a private `Output` helper instead, which reads all of stdout and trims it. `StandIn.Exec` already redirects stdout but discards what it reads. I'll add an overload of `Exec` with an out parameter that returns the trimmed output along with the exit code. The existing two-argument `Exec` will delegate to it, so current callers behave as before. Then I'll delete `Output` and rewrite `Window` to call the new overload.

There is one semantic shift to handle. `Window` used to read only the first line. With the full output, several matching windows would produce several newline-separated ids, so I take the first element after splitting on '\n'. Because the output is trimmed, an empty result means no window and is compared against "". The exit code is ignored here, which is fine because xdotool's output alone decides the result. The tests should still assert that the main window appears and that the settings dialog's search returns an empty string.